The font and document-loading code in the extended-article settings window has local names that don't say what they hold. There's `fff` for a font family and `ce` for the parent article. `htmlfile2` actually points at data.rtf. The contents font for the article section is stored in a variable called `title_font_B`. Title-splitting arrays are named `tam` and `mang`. These names make the code hard to follow and easy to misread. The one that claims an RTF path is HTML is the worst. I'd like these renamed to descriptive names, with no change at all to behaviour.

The window fills five font combos. Each one runs the same block: if the stored font name is not in `list_fonts_final`, it builds a `FontFamily` and uses the family name for the current UI culture's `XmlLanguage` if that key exists. Otherwise it falls back to `ToString()`. Each copy calls the family `fff`. The per-article defaults come from `fennevelArticle.ParentArticle` under the name `ce`, with the global `window.setting` used when that is null. None of these names says what the value is. The worst case is in the contents-A block, where the contents font sits in `title_font_B`. That invites someone to think it feeds a title control. It actually sets `cbFontContentsA.Text`.

The loading path misleads in the same way. `htmlfile` is data.html, but `htmlfile2` is data.rtf. That is the file checked for existence, expected out of the .eaz unzip, and passed to `richEdit.LoadDocument`. The comment above it already says data.rtf comes first in the source order, so the name contradicts the comment next to it. Further down, two places split `ParentArticle.strTitle` on '\n' after stripping '\r' and take the first non-empty line. One uses `tam`, the other `mang` plus `dts2`.

My plan is pure renaming. `fff` becomes `family` in every copy; each lives in its own `if` block, so reusing the name does not collide. `ce` becomes `parentArticle`. `title_font_B` becomes `contents_font_A`, matching the `title_font_A` beside it and the `cbFontContentsA` it fills. `htmlfile2` becomes `rtffile`. Both title-split arrays become `titleLines`, and `dts2` becomes `firstTitleLine`. The second `titleLines` declaration needs a look first. If the two splits share an enclosing scope, C# reports a name conflict. They look like separate branches, but I'll confirm it compiles.

The obvious alternative is to fold the five font blocks into one helper that returns the display name. The code practically asks for it. I'm keeping that out of this step on purpose. A helper changes structure, and I want this change reviewable as names only, so any behaviour question can be answered by "nothing moved." Extracting the helper later will be easier once the names are consistent. I'm also leaving the odd `fennevelArticle` name and the `Extented` spelling in settings fields alone. Those are shared with other code, and renaming them would spread beyond this file.

Edge cases are really about not breaking anything. Each rename has to hit every use inside its scope. `htmlfile2` appears in the no-saved-file check, the unzip success check, the post-open check and `LoadDocument`, and missing one would fail to compile rather than misbehave. `htmlfile` keeps its name because it really is the HTML file. The comments about paragraph spacing and trailing-paragraph trimming stay as they are, since nothing they describe changes. No other file references these locals, so nothing else needs editing.

For testing, behaviour must be identical. A check should confirm that a font not in `list_fonts_final` still shows its localized family name, or its `ToString()` fallback, in each of the five combos. It should also confirm that `cbFontContentsA` gets the contents font, not the title font. Loading should still prefer an existing data.rtf, unzip the .eaz when needed, and fall back to HTML. A CRLF title should still show only its first non-empty line in `tbTitle`.